The toppings tests run against a scene whose layout does not match the real game. Eat sits outside the buttons group, the group sits at the origin, and Capture, Facebook, Home and the arrows run along the bottom edge. So the tests cannot tell whether dialog items land on screen, whether Eat slides the food buttons away, or whether the right-hand buttons still work after eating. The scene and tests should reflect the real layout.

Right now the shared toppings test asserts that the 15 dialog items exist, and that the buttons group reads "active (0.00, 0.00)" after the dialog closes. Both pass only because the fake scene is laid out at the origin with no sprite sizes on the dialog items. Eat is a free-standing button, so nothing checks that it is deactivated with the rest while a dialog is open. The eating test stops at the eat sound and never exercises what the player can still reach afterwards. I'll rebuild the scene to match the game. The buttons group gets its real offset of (-0.25, -0.4851795), and Eat becomes a child of it. The food buttons are tighter, and Capture, Facebook, Home and the three arrows form a half-size right-hand column. The dialog sprites get a 0.7 size, so the item placement, which probably derives from sprite size, gives meaningful positions.

The tests then need to assert the real outcomes. Eat reads inactive along with buttons when a dialog opens. Every item's y lies between -3.28 and 3.28, instead of merely being non-null. The restored group reports "active (-0.25, -0.49)". After eating, Eat slides the group left, so Plates should be refused with "Plates is off screen". Facebook and Capture, followed by a screenShotCapture message to FSCMainScript, should log isNetworkOnline and showProgressDialog. Home should return to "level 1". These pin down exactly what the old layout let slip.